In the pregame statistics screen, the "players to watch" panels fill and refresh for the wrong side when the match display option TYPE_AFFICHAGE_MATCHS is 1, which shows the away team first. Then the player's own team (club or national) is checked against stored home/away instead of the side actually shown. The player's team panel should update correctly whichever display order is chosen.

Right now UpdateJoueursASuivre compares cm.EquipeHome against Partie_Memoire.Equipe_id and EquipeNationaleId to decide whether to refill jae1 and statsE1. It compares cm.EquipeAway the same way for jae2 and statsE2. The existing comment already says what goes wrong: jae1 holds e1_id, and with TYPE_AFFICHAGE_MATCHS 1 the home team sits in jae2. So when the display is swapped, a home-side player's team triggers a refresh of the panel showing the opponent, and the player's own panel is left untouched.

The fix I want is to work out the displayed ids first. When TYPE_AFFICHAGE_MATCHS is 1, e1_id is cm.EquipeAway and e2_id is cm.EquipeHome; otherwise they stay in stored order. Then I test e1_id and e2_id against both the club id and the national-team id. This keeps the two independent ifs, so both panels can still refresh if both sides qualify. I would rather not swap jae1 and jae2 themselves, since other code probably relies on them matching what is displayed. I'll update the comment to match. A test should check, for both values of the option, that only the panel showing the player's team calls Remplir and UpdatePlayers.